When the condition-method editor opens in read-only mode, the Cancel button can end up disabled, so the user cannot close the window. Separately, opening the editor with no existing condition method can crash. Read-only mode should still allow Cancel, and a new method should load cleanly.

The read-only path builds a FormEditCond and disables every top-level control except btnCancel. Cancel now sits inside panel1, though, so it isn't a direct child of the form. The loop disables panel1, and that greys out Cancel along with it. I'll leave panel1 enabled at the top level, then walk panel1.Controls and disable everything there except btnCancel. That's one level of nesting. If Cancel ever moves deeper, a recursive walk would be needed, but that isn't necessary yet. A test should confirm that Cancel is enabled and every other control is disabled.

In the load path, when there's no old method to copy from, condMethod can still be null. The loop over condMethod.DoStep would then throw. I'll add an else branch that creates a fresh clsMethodCond when condMethod is null. I still need to check that its DoStep is non-null and fits the three-entry per-step control arrays.